Nearly every test class repeats the same opening sequence: wait out the title, tap Touch, wait, close the main story popup, then wait for the battle. Each also carries its own copy of a helper that checks the shown text contains a part. The copies have drifted slightly, so a change to the start flow or to the check means editing many files. The test classes should share one way to reach the main screen, including restarts on a named account and prefs file, and one containment check, with behaviour the same as before.

In BattleTests, RoundStartsWithReadyThenKillsRaiseCoinExpAndLevel builds a GameRun and does "wait 10", the title Touch click, "wait 1" and the MainStoryPopup Exit itself, stopping there with no further wait. The away test does the same on a named account and prefs file, then waits 3, closes the TutorialPopup and waits 0.1. The class also keeps a private Has that dumps the shown text when the part is missing, before asserting. OptionSaveSeasonTests, StartTests, MissionAttendanceCouponTests and MailFriendRankingTests carry their own copies of this flow, and some carry their own Has.

I am moving both onto GameRun. ToMainScreen takes an optional account and prefs pair and a trailing command that defaults to "wait 3". The title-to-main steps become a shared array, so MailFriendRankingTests, which has to stop on the title for its notice board, can run the middle part on its own. Has becomes a static params version, and the tests import GameRun statically so they still call it unqualified. BattleTests then uses ToMainScreen directly.

The tricky case is the Ready test. It reads the Ready label at 0.1 seconds and expects "Start" at 0.9, so an extra three seconds would let the round run past both checks. That is why I pass "wait 0" as the trailing command rather than taking the default. The away test wants the usual "wait 3" before closing the tutorial, so the default fits. I lose the DUMP output on failure, but Assert.Contains already reports the searched string. The existing assertions stay as they are and should still pass unchanged, which shows the behaviour is the same.